The C++ code generator facade does not line up with the classes around it. It still refers to a semantic-check class, a file filter and a static scope-setup call that no longer match. The semantic-check class also expects a switch on the facade that the facade does not define. When given a directory, the generator should process only rule files named "Plausi_*.xml", so that unrelated files are skipped and generation works again.

Today the facade builds a SemanticCheckVisitor for the semantic pass and filters directory listings with EdtFilenameFilter. Before creating a TbScopeBuilder it calls TbScopeBuilder.generateMap(). The classes this has to work with are SemanticCheckTraverser and PlausiFileFilter. PlausiFileFilter accepts only names that start with "Plausi_" and end with ".xml", and rejects null. The traverser guards its internal checks with CppCodegenFacade.aby, which the facade does not declare. So I point the semantic pass at SemanticCheckTraverser, switch the directory filter to PlausiFileFilter, and call the static scope step by its current name, apl. That name is unclear, so I still need to confirm it does the same setup that generateMap did, since every builder depends on it having run first.

For the switch I add a static readonly aby set to true. The traverser only throws its AssertionError when aby is false and a scope is null, so with true those checks stay off, the way Java behaves without -ea. Removing the checks from the traverser would also work, but keeping the switch leaves them available. The filter is case-sensitive, so "plausi_a.xml" or "Plausi_a.XML" is skipped. A test should run on a directory with mixed files and confirm only Plausi_*.xml files are processed. It should also confirm that a missing scope during the semantic check does not raise an AssertionError.